Many UI tests copy the same reflection call that raises a form's protected OnActivated to stand in for the window manager. Several also repeat the steps that choose a product in the tree picker, and they do it inconsistently. This should live in one place so tests agree and stay readable.

Today every test class that needs a form's first Activated builds the same reflection call on typeof(Form) to find OnActivated and invoke it with EventArgs.Empty. This is why several files import System.Reflection. The tree-picker steps appear twice and differ. One copy searches all of tree.Nodes, opens the product's parent category, then selects the product. The other searches only under Nodes[0] and calls EnsureVisible instead. Expanding the parent selects the category, so the product has to be selected after the expand. Otherwise the selection lands on the category, not the product. I'll add an Activate helper and a Pick helper next to the existing Get, Click and Text helpers in the shared UI class. Each call site can then be reduced to UI.Activate(f) or UI.Pick(t, "2").

Pick should first activate the picker so its tree loads. Then it finds the node keyed "\\" plus the merchandise ID anywhere in the tree, opens its parent, selects the node, and clicks buttonOK. The local Activate wrappers that also pump Application.DoEvents keep that pumping, and only their reflection line goes through the helper. Any file left with no reflection use can drop its System.Reflection import. Files that still read FirstActive through FieldInfo keep theirs. The existing assertion that the picked product fills textBoxMerchandise with 商品乙 should keep passing with Pick.